When a connection negotiates its protocol and switches from the initial state into a running or pending state, the message that triggered the switch is lost. The new state never sees it, so the first message a client sends goes unanswered. Every branch of the transition should hand that message on to the new state, so the first message is processed just like later ones.

In this method, a message `m` arrives and drives protocol selection. Depending on which transports exist, it builds a RunningState over the websocket transport or the MQTT transport, or a PendingState that wraps the current state and a websocket-based next state. It installs the new state with holder.SetState and returns. Nothing passes `m` on, so the message that caused the transition is dropped. The fix is to keep a reference to the newly built state and call PushMessage(m) on it right after SetState. I'll do this in all five branches: the ws-only and mqtt-only cases, the two cases where one transport factory returned null, and the PendingState case. I push after SetState so the holder already points at the new state if PushMessage calls back through it. I don't want to re-dispatch through the holder because that could re-enter this logic in ways I can't predict.

Edge cases: when MakeWsTransport returns null in the ws-only branch or MakeMqttTransport returns null in the mqtt-only branch, no state is set and the message is still dropped. That behaviour stays as it is. PendingState must accept PushMessage too, and I still need to check that it queues or forwards the message correctly. A test should send a single first message and assert that the resulting state receives exactly that message once, for each branch.